When only part of an ASGroupBox is invalidated, for example when a window is dragged across it, the border and caption background get drawn around the invalidated region rather than at the control's own edges. This leaves stray lines and a broken frame. The border should always sit at the control's edge, however small the area being repainted.

OnPaint builds borderRect and textRect from e.ClipRectangle. That rectangle is only the region Windows asks to redraw. On a full repaint it happens to equal the client area, so the box looks right. On a partial repaint, DrawBorder frames that smaller region instead, and the caption background patch is placed relative to the clip origin rather than at X+6 of the control. The fix is to start from ClientRectangle and keep the same offsets: shift down and shrink by half the text height for the border, and offset by 6 for the caption. The graphics clip still limits what is actually drawn. The panel, progress bar and both grid error-strip handlers have the same mistake. In the grid handlers, the sender's ClientRectangle is the right rectangle to use.

A test should call OnPaint with a clip rectangle that covers only part of the control. It should check that the border colour shows up at the control's real edge and not along the inner edge of the clip rectangle.